The geometry wrappers for arcs, lines and curves each unwrap a caller's IFMEOPoint into the native point by writing the same long cast around FMEOGeometryTools.NativeArg again and again. A shared base already has a private helper that does exactly this, but derived classes cannot reach it, so the pattern is copied in setters, getters and multi-point methods. This is noisy, easy to get subtly wrong, and makes short members sprawl across several lines. I want all point-taking members to unwrap points the same way, in one place. Behaviour, including argument checking and the member names in errors, must not change.

Right now, each member that takes an IFMEOPoint and hands it to native code spells out the conversion in full: it calls FMEOGeometryTools.NativeArg with the point and a member name, then casts the result to IFMEPoint*. The arc's CenterPoint and MidPoint setters do this. So do GetPropertiesAs3Points and GetPropertiesAsCentered. On the line side, AppendPoint, GetPointAt and SetPointAt do it too, and the curve members GetEndPoint, GetStartPoint and SnipByPoints in the other file do the same. A base class already has NativePoint(IFMEOPoint, string), which is exactly that cast around NativeArg. It is private, though, so none of these subclasses can call it, and that is probably why the cast got repeated.

The fix is to widen NativePoint from private to protected and route every one of these call sites through it. I considered a new extension method or a helper on FMEOGeometryTools. But the base helper already exists with the right signature and sits beside NativeFeature-style helpers for features. Making it protected keeps point unwrapping next to the other unwrapping helpers and adds no new surface for outside callers. Public would expose a raw-pointer helper for no reason.

Behaviour should be identical because NativePoint's body is precisely the expression it replaces. The member-name strings passed in must stay the same at each site: "CenterPoint", "MidPoint", "GetPropertiesAs3Points" used three times, "GetPropertiesAsCentered", "AppendPoint", "GetPointAt", "SetPointAt", "GetEndPoint", "GetStartPoint", "SnipByPoints". Whatever NativeArg does with a null or foreign implementation, such as raising an error that names the member, will then read the same.

Order of evaluation matters in the multi-point methods. In GetPropertiesAs3Points and SnipByPoints the start point is unwrapped into a local before the others. If unwrapping throws on a bad argument, the first failing argument still decides the error, and that stays the same if I keep the same left-to-right structure. The setters keep their existing wrapping: MidPoint still goes through dotNetSession_.CheckStatus, while CenterPoint does not, as today. I'm not changing that asymmetry here.

While touching the line class, I'll collapse AppendPoint, GetPointAt and SetPointAt onto single lines, matching the neighbouring one-liners like AppendPoint2D. Other members still cast directly to other native types. AppendLine casting to IFMELine* is one example, and so is GetPropertiesAsBulge, whose body I'm leaving as is. Those are outside this cleanup. GetPropertiesAsCenteredWithEnds also takes points and still needs a look to see whether it follows the same pattern. I also need to confirm that the arc, line and curve classes all actually derive from the base holding NativePoint. If one doesn't, the call won't compile, and that shows up at build time.

For tests, existing behaviour is what to pin down. Passing null, or a point not created by this library, to each converted member should produce the same error as before, naming the same member. Round trips should still give the same coordinates: set then get CenterPoint and MidPoint, append a point then GetPointAt, SetPointAt then read back, and GetStartPoint/GetEndPoint on a known line. For GetPropertiesAs3Points and SnipByPoints, a bad second or third argument should still be reported under the method's name.